Reading the settings that control dimension formatting is noisy: every use spells out the full namespace path of the fixed-values holder and wraps the value in an explicit cast. The values and behaviour should stay exactly the same, but the code should read plainly and be easier to maintain.

Right now the code that builds the computed dimension list sets SEDimTolInfo.LimitDecimals, SEDimInfo.ShowTrailingZeros and the display-value flag passed to the SEComputedDimTolInfo constructor. Each one reads from VALRETIA.SolidEdge.Basic.FixValues and casts the result with (int) or (bool). I want to refer to FixValues directly and drop the casts. That only compiles if FixValues can be resolved from this file, probably through a using directive or a shared namespace, and if LimitDecimals, WithTrailingZeros and GetDisplayValue already have the types their targets expect. I still need to check both of those in FixValues itself. If any of them is a nullable or some other type, removing the cast would either fail to build or change how the value converts, so in that case I would leave that cast in place.

This is a cleanup and should not change behaviour. The 1-based loop over VList and the try/finally are untouched. A quick check is enough: build the list and confirm that the decimal limit, the trailing-zero setting and the display values match what they were before.